The Telegram order service counts a chat's active orders with its own copy of the rule that the bot engine already uses for the same limit. If either copy changes, the two could disagree about whether a customer may place another order. The check should come from one shared definition.

Right now TelegramOrderBotService validates an order by counting deliveries whose TelegramChatId matches the session's ChatId and whose OrderBotStatus.Stage is at least 0 and below 4. It compares that count against OrderBotEngine.MaxActiveOrdersPerChat. OrderBotEngine has a private ActiveOrders helper with the exact same predicate. So there are two copies of "what counts as active," and the limit constant is already shared. If someone adjusts the stage bounds in one place, the service and the bot flow would disagree about whether a customer is over the limit.

The simplest fix is to make ActiveOrders internal and call it from the service. I don't want to make it public, and I don't want to move the predicate into a new helper class, because it lives beside the constant it's checked against. Behaviour should be identical. The Stage bounds stay the same, as do the message text and the >= comparison.

A test should check that an order is refused exactly when the chat has MaxActiveOrdersPerChat deliveries in stages 0 to 3. Deliveries at stage 4 or higher, or with a negative stage, should not count.